The YM file loader misreads the interleaved flag: any non-zero value in byte 19 counts as interleaved, not just bit 0. A failed load can also leave stale frame data behind, and each played sound leaks its player and stream. Loading and playback should behave correctly and release resources.

The loader reads byte 19 of the header and treats any non-zero value as interleaved. The format defines only bit 0 as the interleave marker, so a file with other attribute bits set and bit 0 clear gets de-interleaved wrongly and its register data comes out scrambled. I want to test bit 0 alone by masking with 1. Comparing the masked value to 1 is enough. A test should cover a header byte such as 2, which must read as non-interleaved, and 3, which must read as interleaved.

In the catch block the code only records the project error and shows a message box. If the exception is thrown partway through, _frames may keep the previous file's data or hold a half-built array. Setting it to null makes a failed load clearly empty. Callers probably need a look to confirm they check for null. After PlaySync returns, the SoundPlayer and the stream assigned to it are never disposed. I dispose the stream first and then the player, so repeated playback stops holding memory.